In the C# projection of Microsoft.Graphics.Canvas.Effects, a PixelShaderEffect cannot be built from compiled shader bytecode. The projected IPixelShaderEffectFactory interface is empty, and the effect does not expose its Properties dictionary. As a result, custom pixel shaders cannot be used from managed code at all. The effect should be constructible with `new PixelShaderEffect(byte[] shaderCode)` and should expose its `Properties` dictionary. Both should also work when managed code implements these interfaces and hands them to native callers, with the native vtable slots wired to the managed implementations.

Right now the ABI helper for IPixelShaderEffectFactory only sets up an IInspectable-sized vtable. InitAbiToProjectionVftablePtr allocates the base Vftbl plus `sizeof(nint) * 0` extra slots and copies in the IInspectable entries. There is no slot 6. The projected interface has no members, so PixelShaderEffect has no public constructor taking shader bytes. The only constructor is the internal one that wraps an existing IObjectReference. The underlying cause is that the factory's single method, Create(byte[] shaderCode), was never projected.

The factory vtable needs one method slot after the six IInspectable entries. That means allocating room for one extra nint and putting a Do_Abi_Create_0 function pointer at vftbl[6]. Its signature is `<nint, int, nint, nint*, int>`: this pointer, array length, array data, out pointer, and HRESULT. This matches how a WinRT byte array is passed as a length/data pair. I'll keep InitAbiToProjectionVftablePtr as the place that wires slots. I'm moving it below the new members so it reads the same way as the other ABI helpers, where the static constructor comes first and the table builder last.

On the managed-to-native side, I'll add an explicit implementation of IPixelShaderEffectFactory.Create. It gets the object reference for the interface type handle. It marshals the array with MarshalBlittable<byte>.CreateMarshalerArray and GetAbiArray, then calls slot 6. The result comes back through MarshalInspectable<PixelShaderEffect>.FromAbi. The finally block has to dispose both the marshaler array and the returned ABI pointer. That way a failing HRESULT does not leak the pinned array, and a successful call does not leak the reference. I'll also call GC.KeepAlive(_obj) after the native call, matching the surrounding generated members.

For native-to-managed calls, Do_Abi_Create_0 is marked UnmanagedCallersOnly with Stdcall. It zeroes the out pointer first so a failure never leaves garbage behind. It rebuilds the array with FromAbiArray, calls the managed implementation found via FindObject, and returns the result through MarshalInspectable.FromManaged. Exceptions go through SetErrorInfo and GetHRForException rather than escaping across the boundary. A zero-length or null shaderCode array should still round-trip through the blittable marshaler.

This cannot land alone. The projected IPixelShaderEffectFactory interface needs the Create declaration, and IPixelShaderEffect needs Properties. That one goes at vtable slot 13, between the Source8 getter and the Source1 getter, with a matching Do_Abi_get_Properties_7. The runtime class needs the public PixelShaderEffect(byte[]) constructor. It should call the activation factory's Create, wrap the returned pointer with GetObjectReferenceForInterface, and dispose the raw ABI pointer. The class also needs a Properties forwarder to _default. Slot indices must agree across all of these. A slot that is off by one would call the wrong native method with no error at compile time.

A test should construct a PixelShaderEffect from a small compiled shader and check that Properties is non-null. It should also check that a bad bytecode array surfaces as a managed exception rather than a crash. A managed implementation of the factory interface, invoked through its COM vtable, should reach the managed Create with the same bytes.